The main mass-production form no longer builds on its own inside the `_Library_` project. Its buttons get their background images from a resource accessor that is about to be replaced by a differently named one. The affected buttons are serial, SD card, RTC, EEPROM, result folder, console and stop-fluidics. We want the project to compile and run by itself, with every one of those buttons showing the same picture as today. Nothing else about the form's layout, fonts or behaviour should change. This matters because the form cannot be built or opened in the designer until the references resolve.

Right now the designer code for the form sets the `BackgroundImage` of seven buttons from `global::_Library_.Properties.Resources`. The buttons and images are:
- `btnSerial_0` and `btnConsole` use `RS232`.
- `btnSdCard` uses `GrayCard`.
- `btnRtc` uses `RTC`.
- `btnEeprom` uses `EEPROM`.
- `btnResultFolder` uses `Folder`.
- `btnStopFludics` uses `stop`.

These are the only places in this file that touch the project's resource class. Every other line around them only sets layout, fonts, flat appearance and positions. None of that needs to change.

The project is being made self-contained. Helpers the form relies on for logging, registry access, window handling, time strings, enums and the DIO button now live directly under the `_Library_` namespace. Another file drops its `using _Library_._Components_._WINDOW_NAME_;`. As part of the same reshuffle, the strongly typed image accessor is exposed as `Properties.ResourceLib` instead of `Properties.Resources`. The name is probably chosen so it does not collide with another `Resources` class that could end up in the same `_Library_.Properties` namespace when this library is combined with a host application. Whatever the reason, the generated accessor and the designer references have to agree, or the form fails to compile.

I am keeping the static property access and only retargeting the class name. The code suggests two alternatives, and I reject both.

The first is to load the images at runtime from files with `Image.FromFile`. That would add a dependency on files being present next to the executable. It would also move the assignments out of `InitializeComponent`, where the designer expects them.

The second is to keep the old `Resources` name and not rename the accessor. That leaves the possible clash in place, which is what the rename is meant to avoid.

Retargeting is the smallest change. It keeps the designer able to round-trip the file, provided the `.resx` behind the accessor really generates a class called `ResourceLib` in `_Library_.Properties`. I still need to check that. If it does not, the next designer regeneration would write the old name back.

There are a few edge cases.

- The property names are case-sensitive. `stop` is lowercase, unlike the others, and must match the key in the new resource file exactly.
- `RS232` is used by two buttons, so a single missing entry would break both.
- All seven image keys must actually exist in the new resource file with the same image data, or a button will look different even though it compiles.
- I should also search the rest of the project for any remaining `Properties.Resources` uses. Code-behind files, other forms and icons set in other designers would fail the same way. If the old `Resources.resx` is removed, anything still pointing at it has to move too.

Other things the project may need, which I should look at rather than assume:
- The new `Program` entry point that runs `avMassProduction`.
- The log4net reference required by the new logging helper.
- The `ENUM_CLASS.enDioButtonUse` and `PreFix.Colors` types used by the DIO button.

These are outside this file, but the goal of a standalone build depends on them.

For verification, the project should compile with no unresolved `Properties` references. Opening the form in the designer should show all seven buttons with their images. A small runtime check could construct the form and assert that the `BackgroundImage` of each of the seven buttons is not null. That check would catch any key that was renamed or dropped when the resources moved.